In the W25M OTP operations, the local that holds `_parms.Ref.NandLayout` is called `retenSectorMap`. That name does not say what the value is, and it is misleading where it is passed to verify, read and write calls. The variable should be named for what it holds, and this should be done the same way in every OTP operation, so readers aren't confused.

In the OTP blank-check `BeginWrite`, the code converts `_parms.Ref.NandLayout` to a uint and passes it as the last argument of `_api.BeginVerifyData`. It passes it together with `_readCommand`, `_parms.OtpBlockMap`, start page 0, `(uint)_otpPages` and a step of 1. The local is named `retenSectorMap`. That name suggests a retention sector map, not the NAND layout it holds. The same name shows up in the sibling OTP verify, read and write operations. I'll rename it to `nandLayout` in each of them so the name matches the source property.

This is a rename only. The conversion, the arguments to `BeginVerifyData`, `ReadData` and `BeginWriteData`, and the exception messages all stay the same, so behaviour does not change. The API parameter itself may still be called a sector map, and I'm not touching that here. No new test is needed beyond checking that the build passes and that the existing OTP blank-check, verify, read and program paths behave as before.